The waste heat recovery system computes the power turbine's output with its own inline expansion formula instead of using the power turbine component that the engine system components already provide. Two copies of the same physics can drift apart. The stack loss is also taken from the ideal isentropic outlet temperature, so it ignores the turbine's isentropic efficiency and understates the real exhaust temperature. The WHR results should come from the power turbine component: shaft and effective power, and the actual outlet temperature. The output should still be capped at the configured rated power.

Right now `WhrSystem` keeps only the configured power turbine data object. In `Compute` it works out the expansion ratio with a hard-coded 0.34/1.34 exponent. It multiplies the bypass mass flow by `Constants.CpExh1`, the inlet temperature, the isentropic, mechanical and gearbox efficiencies, and divides by 1000. It then clips the result to the configured `Power`. For the stack loss it reuses `inlet.Temperature * (1 - expansion)`. That is the outlet temperature of an ideal expansion, not of a turbine running at its isentropic efficiency, so less heat than actually leaves the turbine is counted as lost.

The component class `AnillarySystemComponents.PowerTurbine` already models this. It takes a before and after gas state, computes from a bypass component, and exposes shaft `Power`, `EffectivePower` after mechanical and gearbox losses, and an updated outlet gas. I will construct it once in the constructor when `PowerTurbineIncluded` holds. I will copy the isentropic and mechanical efficiencies onto it from the data object, and keep that data object under a separate name so I can still read the rated power. I am not folding the formula into a helper inside the WHR class, because that would keep two implementations. Delegating means a fix to the component's thermodynamics reaches the WHR figures automatically.

The cap needs some care. The component sets its own `Power` in the constructor from the rating field for LGIPR engine types, and computing from a bypass also seems to overwrite `Power` with the shaft power. So I cap `EffectivePower` against the data object's `Power`, not against anything on the component. For the states, the inlet is wrapped in a new `StateGas`. The outlet is a clone of `Tc.TurbineOutlet`, cast to `Gas`, because the component writes the expanded temperature into its after state and must not change the turbocharger's outlet gas. The stack loss then uses `powerTurbine.After.Gas.Temperature`. Volume flow, temperature, pressure and Cv still come from the inlet gas and stay as they are. `PowerTurbineEfficiency` keeps the same product, now read from the component fields, which hold the same values. The null guards on the turbine and on `Byp` still skip the whole block when the turbine is absent or there is no bypass.

This needs imports for the state types namespace and for `BusinessLayer.Common`, where `Gas` probably lives. The component itself needs a public isentropic efficiency field, and its internal states should be built from a gas type rather than an air object. Its rating-field call also has to use the current input selection members, the dimensioning mode and conditions. I will still check that the component's expansion exponent and cp match what the WHR code used, so that results for existing projects only move where the stack loss changes.

A test should build a bypass of known flow: 20 kg/s at 700 K and 4 bar, with a 0.1 rate, expanding to 1 bar. It should check that the shaft power equals 2 × 1111 × 700 × 0.2965 / 1000 × 0.8. It should check that the effective power is that value times 0.97 twice. It should also check that the outlet temperature is 700 × (1 − 0.2965 × 0.8), since that temperature now drives the stack loss.